The properties dialog should show the file's name in its name text box. This applies when it is opened from the File menu and when it is opened from the history pane's Properties entry, for the current revision and for an older one. Users then see the name directly without reading it out of the property list.

The test opens the properties dialog twice. The first time is from the File menu, which is expected to show revision 2. The second is from the history pane's historyMenu_Properties_Click, which is expected to show revision 1 and the path Root plus "h.txt". Its read callback only collects the rows of propertyList into the shown dictionary, so nothing checks the nameBox text box. The need is for the dialog to fill nameBox with the file's bare name, "h.txt", in both entry points. Presumably the dialog code, and probably the history-pane path that builds it for an older revision, has to set nameBox, so I still need to look at how each caller constructs the dialog.

I extend the existing callback to record nameBox.Text under its own key. That keeps the check inside the same flow instead of starting a separate test. Each assertion should compare the name alongside the values it already checks, so one failure reports everything at once. The name must be the file name alone, not the full path, and it must stay the same for the older revision.